Two spots in the curve-editing code carry needless clutter. The Omega scrollbar handler wraps its cast and division in redundant parentheses, and the overlap check uses a `cond ? true : false` ternary to set a bool. Both should be tidied for readability, with no change in behaviour.

In sBOmega_Scroll the Omega assignment wraps the `as Sine` cast in a second, pointless pair of parentheses. It also parenthesises `sBOmega.Value / 10000.0f`, which is a full expression on its own. One pair around the cast is enough, because member access binds tighter than `as`. The division needs no parentheses on the right-hand side of an assignment. In the overlap-detection branch, IsFirstFuncUpper is set from `y1 < y2 ? true : false`, which is simply `y1 < y2`.

Neither edit changes what the code evaluates. The float division and the null-propagating `as` behave exactly as before. If selectedFunc is not a Sine, it still throws, and I am not touching that here. The strict `<` comparison stays, so equal y values still give false. No other code needs changes, and no new test is needed. Any existing check on Omega scaling or on which curve starts on top should pass unchanged.